The medal slot screen shows three alerts: the event has ended, there are not enough medals, and no reward is left in BOX mode. It currently raises them through the world-scoped scene manager under Zenletia.World, not the app-wide one that the rest of the game uses for popups. These alerts should go through the app-wide scene manager, so they stack, hide and close like every other general popup. When the user confirms the "event ended" alert, the slot should still close.

In the reward-request handler, the code first checks `SharedData.instance.medalPointEvent.remainSeconds <= 0`. Next it checks `user.medalCoupon <= 0 && _medalPoint < _product.salePrice`. In BOX mode it also checks whether any reward is still unreceived. Each failing branch calls `Zenletia.World.SceneManager.instance.ShowPopup` with `PopupType.GENERAL` and a localized text. The ended-event branch also passes a delegate that calls `Close ()`. All of these alerts are raised through the Zenletia.World scene manager rather than the app-wide one.

I want these three calls to reach the top-level SceneManager. Because this class sits inside `namespace Zenletia.World`, a bare `SceneManager` could still bind to the nested type if it exists. So I'll write `global::SceneManager.instance` to make the target explicit. I'll keep the arguments as they are: the localization keys, the pivot, and the close callback on the end alert. The `SceneManager.HidePrevLayerType.NONE` argument stays unqualified. I need to check how that name resolves in this namespace. If the nested SceneManager still exists, the enum has to match the type that the global `ShowPopup` expects, or the call won't compile.

Other files probably move popup handling or retire the world-level manager. Any other callers of the Zenletia.World version need the same look. To test, I should trigger each branch: an expired event, too few medals with no coupon, and BOX mode with every reward already received. Each should show the right localized message through the global scene manager. Confirming the expired-event popup should still close the slot.